The face-off possession report no longer builds against the shared enums. Their members now have new names: referee types, manpower situations, possession zones, player positions and period types. The report still uses the old ones, and its reference to the face-off `Game` type also needs to be unambiguous. Please bring the possession report in line with the current enum names so it compiles and keeps producing the same rows and figures. It matters because the possession report is part of the report set, and it has to build alongside the other report creators being updated at the same time.

Today `DataCreator` takes and stores the face-off game as a bare `Game`, while a second property already refers to `RENTELIO.Statistics.SingleGame.Game.Domain.Game`. It filters referees by `RefereeEnums.Type.Main`. It writes rows for the manpower situations `PossessionTeamAdv.n55`, `n45` and `n44`. It reads possession and gaining figures by `PossessionZoneType.AZ`, `NZ`, `DZ` and `None`, and rink-zone figures by `PossessionZoneTeam.None` for the all-zones column. Those members now carry new names: `Referee`, `EQ`, `PP`, `SH`, `Offensive`, `Neutral`, `Defensive` and `Total`. Every reference to them fails to compile.

The bare `Game` is a separate problem of the same kind. Several types named `Game` live under `Statistics.SingleGame`. The unqualified name in the property, the constructor parameter and `writeGameInformation` probably no longer resolves cleanly, and it is unclear to a reader which one is meant. I will spell it out as `Statistics.SingleGame.FaceOff.Domain.Game` in all three places, matching how the shots and game types are already written. That is clearer than adding a using alias and keeps the file's style consistent.

For the enums I will swap names one for one and keep every position, sort number and pairing. Sorts 2 to 4 and 6 to 8 become EQ, PP and SH, in the order that n55, n45 and n44 had. Sort 9 stays Total/Total. The four quarter-blocks of ByTeam, ByZone, GainingByZone and EfficiencyByTeam keep their layout. I will also update the summary comment and the zone comments so they name `Total`, `EQ`, `PP` and `SH` rather than the retired members, along with the efficiency example that talks about the Home row and `ToOpposite()`. I will not reorder anything. Mapping AZ/NZ/DZ to Offensive/Neutral/Defensive keeps the possessing-team point of view. The ByZone indexer still uses Home, Neutral and Guest, and only its all-zones key moves from `None` to `Total`.

One visible side effect needs checking. The GS attribute is built from `adv.ToString()`, and the placeholder referee writes `Type.Referee.ToString()` as RefereeType. The XML will therefore carry "EQ", "PP", "SH" and "Referee" where it used to carry "n55", "n45", "n44" and "Main". The report layouts that consume this XML probably need a look, in case they match on those strings. Since the enums themselves were renamed, this follows from the rename rather than being something I can avoid here.

Other report creators move at the same time for the same reason. They pick up position `None`/`GK`, period types `GWS` and `OT`, `MissedPS`, and the merged `AssistantCoach`. Where the new period enum has no separate Shootout, the shootout row now keys on `GWS`. Any further users of these enums elsewhere in the reports project still need checking before the build is clean.

A test should build the report for a game with known possession data and assert three things. Rows 2 to 4 and 6 to 8 hold the EQ, PP and SH figures in that order, with the matching GS text. Each row's Total columns come from the `Total` zone key. Rows 1, 5 and 9 have an empty GS. It should also assert that the two referee slots are filled from referees typed `Referee` with SortInGame 1 and 2. When no referee exists, the placeholder should carry RefereeType "Referee". Finally, a Home PP efficiency row should still draw its turnover and against figures from the Guest team at the opposite situation.